The ToXml serialization methods across these classes do the same job: serialize to a memory stream with an XmlWriter, bind the caller's namespace as the default, rewind, and read the text back. Yet each names its locals differently (oMemoryStream, oStream, oWriter, oXmlWriter, oXmlns, wSettings…). The inconsistency makes them harder to compare and maintain. They should read uniformly, and their output should stay exactly as it is.

In this file, the method builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter whose OmitXmlDeclaration is the negation of includeHeader, and maps the empty prefix to sNameSpace. It then seeks the stream back to the start, reads it with a StreamReader and closes the stream. Nothing about that flow needs fixing. The problem is only that the locals here are oMemoryStream and oWriter, while sibling methods use oStream, oXmlWriter, oXmlns, oXmlNamespace, wSettings and so on for the same roles. I'm settling on one vocabulary everywhere: stream for the MemoryStream, writer for the XmlWriter, settings for XmlWriterSettings where a separate variable exists, and ns for the namespaces object, which some methods already use.

I'm keeping this a pure rename. I'm not folding in structural changes such as using blocks or a shared helper, because that would alter behaviour and mix two concerns. oXmlSerializer, oStreamReader and the returned string keep their names, and the existing comments stay as they are. Every reference has to move together: the Create call, Serialize, Seek, the StreamReader constructor and Close. A missed one would fail to compile, not misbehave. The same rename applies to the other ToXml methods, including both in the file with two. A test should check that ToXml produces identical strings before and after, both with includeHeader true and false.